Scouting missions often come back empty even when the search matched kickers. When the chief scout has no applicable skill, the mission should still report the matched kickers and pick among them at random. The debug override that forces strength, form and age criteria is also active for every player. It should only apply when scouting debugging is turned on.

In SortFoundFittingKickersBasedOnChefScoutSkills, sortedList starts as a new empty list and is only filled when a skill check is in play. If scoutHasApplicableSkills ends up false, the caller gets back an empty list, and the mission finds nothing even though SearchForFittingKickersBasedOnScoutMission matched kickers. The unconditional block that sets strengthCheck, formCheck and ageCheck to true hides this during testing, but it also forces those criteria in normal play. My fix is to initialise sortedList to unsortedList, so the no-skill path returns the matches unchanged. I also want to wrap the forced checks in SettingsService.Instance.ScoutingMissionDebug. I'm doing this rather than adding a separate early return, because the skill branches probably reassign sortedList anyway, and the fallback then comes for free. I still need to confirm that none of those branches mutate sortedList in place, since it now aliases the caller's list. The comment at the call site must then say that unsorted matches are picked at random, rather than saying the mission comes back empty.

While I'm here, the TargetSkillMerits guard changes from "!= 0" to "> 0". That way a negative value doesn't trigger the every-skill-required filter. A test should run a mission with a chief scout who has no applicable skills, debug off, and assert that the matched kickers are returned. A second test should check that the debug flag still forces the three criteria.